The project currently fails to build. Several files import `JSONUtils`, `Events`, `Date` and `Project` with plain using directives as though they were namespaces, but they are classes. The project list is also re-sorted with a `Sort` call that the bindable collection type does not provide. The code should compile, and the project list should still appear in sorted order after loading and after saves.

This file imports `IxleDex.Utilities.JSONUtils` as a namespace, but the `Struct_Project` alias refers to `JSONUtils.Project` as a nested type, so `JSONUtils` is a class. It needs `using static` instead. The view models do the same with `Events`, `Date` and `Model.Project`, so they need the same fix. Separately, the project-loading callback, the save path and `SaveRecords` all call `AllProjects.Sort()`. Caliburn's `BindableCollection` is an observable collection with no `Sort` method, so those calls cannot compile. I could write a sort extension that moves items in place, but the smallest fix is to rebuild the collection from `AllProjects.OrderBy(x => x)`.

That relies on `Project` having a usable default ordering, probably through `IComparable`, which `Sort()` already assumed. I still need to confirm that. Reassigning `AllProjects` swaps the instance, so anything bound to the old collection only sees the new order if the property raises a change notification. I have to check that, and also check whether `SaveProjectFinished` triggers a refresh. The `this != AllProjects[0]` guards stay as they are. A test should load projects in an unsorted order and assert they come back sorted. It should also save a project that is not first and assert that the collection is re-sorted.